In the AppDomainUtils path helpers, the local variable that holds a full file path is called `extension` in almost every method: the AppData path builders, `GetFullPath`, and the write-permission probes. In the permission probe, a variable named `folder` actually holds a file name. The file-move helper uses `PathOld` and `path`. These names are misleading to anyone reading or changing this code, and they invite mistakes, because nothing in these methods is an extension. I want the locals named for what they hold, with no change in behaviour.

Each path-building method in this file follows the same pattern. It works out a folder, appends the file name, checks File.Exists, and then acts according to a FileExistsAction. Delete calls InputOutputUtilities.DeleteFile. DeleteOrAddIndex tries File.Delete and falls back to an indexed name if that throws. The indexing case loops on a counter until it finds a free name. Through all of this the working path sits in a local called `extension`, which is initialised, reassigned inside the do/while loops, and returned. That name says it holds something like ".txt", when it always holds a complete path. A reader who skims `Path.Combine(driverPath, newName)` being assigned to `extension` has to stop and check, and someone editing the code could reasonably pass it where a real extension is expected.

There is nothing functionally broken here, so the fix is a pure rename. I'm using `filePath` because the value is a full path to a file. Inside the DeleteOrAddIndex and indexing branches it is still a file path after the counter is added, so one name fits every reassignment. In the write-permission check, the string "\\test_Permissions.txt" is stored in a variable called `folder`, which is wrong the other way round. I'll call that `fileName` and the combined result `filePath`. In the move helper, `PathOld` differs from the parameter `pathOld` only by case. That is confusing, and `path` is vague, so they become `oldFilePath` and `newFilePath`. Both are still produced by GetFileName, then used by File.Copy and File.Delete.

I could have tried to merge the four near-identical switch blocks into one shared routine, since the code plainly invites it. That is a real behavioural refactor, though. The blocks differ slightly: the first builds its base path from onlyName and the others from FileName, and all of them build the base path by concatenating with "\\" but the indexed names with Path.Combine, and a comment deliberately notes that the plain concatenation keeps subfolder parts of FileName. Folding them together risks subtle differences, so this task stays a rename only. Any consolidation can happen separately.

The edge cases here are about not changing anything by accident. Every read and write of each local has to be renamed in step, including the do/while conditions and the return statements. Otherwise the code either won't compile or, worse, a stale outer variable could be picked up. These are method-local names, so there is no risk of clashing with fields. The permission probe declares `filePath` separately in its if and else branches, which is fine because they are sibling scopes. The string literals and separators stay exactly as they are, including the leading backslash in "\\test_Permissions.txt", so the probe still writes to the same location.

Nothing outside the file should need to change, because only locals are renamed. Public signatures such as GetFullPath(string folder, string FileName, FileExistsAction) keep their parameter names, so named-argument callers are unaffected. I'll also check that no comment mentions `extension` as if it were the path.

The existing behaviour is what tests should pin down. For GetFullPath, the tests should cover four cases. If the file doesn't exist, the method returns the folder joined with FileName. With Delete, the file is gone afterwards. With indexing, an existing "name.ext" produces "name" plus the counter plus ".ext" and skips indices that are already taken. With DeleteOrAddIndex on a locked file, the method falls through to an indexed name. The permission probe should leave no test_Permissions.txt behind. The move helper should copy to the new path and remove the old file.